Audio data recalculation requests are sometimes silently lost. If a recalculation is requested just as the background worker for a track finishes its loop, the request is only flagged and never processed, so waveform or derived audio data stays stale until something else triggers the worker. Every request should eventually be handled.

Each audio_data entry has its own BackgroundWorker, CalcAudioData, whose DoWork loops over pending requests flagged in the calcaudio bool array. Callers probably set a flag and start the worker only when IsBusy is false. There is a race here. Once DoWork's loop has decided there is nothing left to do, IsBusy stays true until the worker fully completes. A request in that window only sets calcaudio, nobody restarts the worker, and the flag sits unprocessed.

I hook RunWorkerCompleted when the worker is created. In the handler I find the audio_data entry whose CalcAudioData is the sender. If any calcaudio flag is still true, I call RunWorkerAsync(nr) again. At that point IsBusy is false, so restarting is allowed. The alternative is to spin or retry inside DoWork, or to poll IsBusy from callers. That would be messier and still racy.

One thing I still need to check is cancellation. If calcaudio is cleared on cancel, this is fine. Otherwise a cancelled worker could restart.

A test should set a calcaudio flag right after DoWork's loop exits and assert that the flag is eventually processed.